The test suite checks ChopUp only on point geometry, so its effect on lines is not covered. A test should chop a zigzag linestring at a three-vertex limit and confirm the exact pieces, including that adjacent pieces share their split vertex.

Right now the ChopUp test imports a MULTIPOINT of five points and chops it with a limit of 2. It only asserts that the call returns true and that NumVertices stays 5. That proves nothing about how a linestring gets split. I want a case where the chunking is visible in the output. A five-vertex zigzag, LINESTRING (0 0, 1 1, 2 0, 3 1, 4 0), chopped with a limit of 3 should give two three-vertex pieces. The first ends at (2 0) and the second starts at (2 0), so the split vertex appears in both.

I'll compare the ExportGeometryToOGCWKT string exactly against the expected MULTILINESTRING, not a vertex count. That pins down three things at once: the aggregate type, the order of the pieces, and the shared boundary vertex. If ChopUp produces a different string for this input, I probably need to look at ChopUp itself or at the WKT export to see which part is off. I'll create a fresh feature from session so the arc-conversion assertions that follow still run on the original feature.